On the database setup screen, the grid of users for the ledger database lists only accounts that have a live session on that database at that moment. If I add a user for a new host, such as an office PC, it does not appear until that machine connects. That makes it impossible to select and delete it from the grid. Every granted account should be listed once per host, connected or not.

The grid on the setup form is filled by a query that joins information_schema.processlist to mysql.user on user and filters on the ledger database name. So a row appears only when some connection is open with that schema as its current db. Even then the host comes from mysql.user, so one user with several hosts could produce duplicate or mismatched rows. The existing test hides this. It adds the account for 127.0.0.1 while the program's own pooled connections are still open, so a matching row happens to exist, and it picks the row with First. I plan to read mysql.db instead, filtered on the same db name. That table holds one grant row per user and host, whatever the session state. I am not tuning the processlist join, because any query on live sessions shares this flaw.

The test should pin down the real case. I call MySqlConnection.ClearAllPools before adding the user so no session is open. Then I use a host name, office-pc, that can never have connected. I also switch First to Single so that a duplicate row for the host fails the test. After that, the test selects the row and deletes it and checks that mysql.user no longer has the account. I still need to check that btnDeleteUser reads the host from cell 0, as the test assumes, and that the column order of the new query matches what the grid binding expects.